When a temperature load is added to a member, the undo history records the member instead of the load. Other member loads are recorded correctly, so undoing this one step does not cleanly remove the temperature load. Temperature loads should undo the same way other loads do.

In SingleMemberContainerCtrl, the temperature branch builds a new MemberLoad from currentType, currentMember, gameObject and a zeroed parameter array sized by MemberLoad.getParasCount. It then calls gameManager.drawMembers.addLoad. On success it calls gameManager.mementoTaker.addMemento with currentMember and MementoType.AddMemberLoad. The existing comment points out that the non-temperature branch passes currentLoad to the same call. The memento is tagged as AddMemberLoad but holds a member object, so undo probably cannot find the load it should remove. It may even act on the member itself.

The fix is to pass currentLoad, which matches the other branch. I won't add a special case in the memento handler for a member payload. That would keep two shapes of the same record alive. If addLoad fails, including when the 30-load cap is hit, no memento is written and the alert message stays as it is. A test should add a temperature load and then undo it. It should check that only that load is gone, that the member stays, and that the lines refresh. It's worth checking how the undo path casts the payload for AddMemberLoad.